The generated message P_EVOLUTIONSTONE_STAGE_END_ACK has settable Result, RewardType and RewardValue properties, but setting them misbehaves. The value is stored, yet the field is not marked as present, and a size computed earlier stays cached. Anyone can also change the shared default instance. Setting a property should mark the field present and keep the serialized size correct. Writes to the default instance should be refused.

Right now the setters for Result, RewardType and RewardValue only assign the backing field, result_, rewardType_ or rewardValue_. They never touch hasResult, hasRewardType or hasRewardValue. So a message built by setting properties probably reports those fields as absent, and the has-flags likely decide what is written and counted. The memoizedSerializedSize comment also admits the cache is never reset. If SerializedSize is read before a property changes, the stale value stays in use. On top of that, nothing stops a caller from changing defaultInstance, which every reader shares.

I'll keep the setter-based API rather than route callers through a builder. The properties are already public and callers probably depend on them. Each setter will do four things. It throws InvalidOperationException when this is defaultInstance. Then it assigns the field, sets the matching has-flag, and resets memoizedSerializedSize to -1 so the next SerializedSize query recomputes. The doc comment on memoizedSerializedSize needs updating to say the setters reset it. Tests should check three things. Setting each property makes its has-flag true. SerializedSize changes correctly after a set that follows an earlier size query. Setting any of the three properties on the default instance throws. Setting a field to its default value should still mark it present.